The store part (warehouses, stock in/out orders, counts, transfers, price adjustments, stock limits) is only partly covered by tests. Nothing checks that a chain shop's flag must be unique, that only one warehouse stays the default, or that the min/max limits set in the per-warehouse stock window are saved and read back for auto-restocking. The stock-order checks sit in the purchase-order test class instead. Every test class also builds its own unit, product and warehouse by hand. I want these behaviours pinned down in the store tests, with one shared starting setup.

Right now each test class's Open repeats the same steps. It creates a unit "个", a product "商品" in the first product group, and a warehouse "总仓", and in several classes it also saves and audits a receipt of 10 at price 5. The store test class does this, the sales test class does it (plus its own member-and-scored-product setup), and the class named OrderStockTests does it for two products. These copies drift apart. I'll move them into TestDb as two helpers. Product(out store, isScore) creates unit, product and warehouse. PostStockOrder saves and audits a one-line stock order the way StoreSIO does with 保存 then 审核. Each Open then shrinks to a couple of calls. The sales class needs a scored product, so the helper takes an optional isScore flag instead of getting a second copy.

The stock-order tests, PostedStockOrderMovesStockAtAveragePrice and AuditedStockOrderCannotBeEditedOrVoided, test StoreOrderS, not purchasing. They belong with the store tests, and the old class becomes PurchaseOrderSTests. In the store class the receipt of 10 at 5 already comes from Open, so I can merge both into one test. It issues 4 at price 9 and checks that saving alone leaves stock at 10. It checks that the audit brings it to 6 while AveragePrice stays 5 rather than picking up the issue price. Then a reloaded order must refuse both ShenHe and ZuoFei with 数据已入账_禁止操作, with quantity still 6. Reloading through GetObject matters, because it proves the lock comes from stored state and not from the in-memory object.

For warehouses I want two facts. First, a second 连锁门店 with the same ShopFlag "D01" must fail with 连锁门店标识为空或已存在, while renaming the existing shop and updating it still succeeds. The update check guards against the uniqueness rule matching the row against itself. Second, inserting two warehouses both marked IsDefault leaves GetDefault pointing at the later one. GetList(false, 未删除) should then return exactly 甲仓 and 乙仓. That assertion relies on the fresh database having no other ordinary warehouse, and probably on the false argument leaving out chain shops. I'll confirm that against StoreS.GetList before relying on it. This test opens TestDb directly rather than through the store Open, so no 总仓 is in the way.

Because 总仓 is now made in one place, I'll give it its own ShopFlag "MD01" there. That way it cannot collide with the flags other tests use.

For stock limits, the per-warehouse stock window saves one row's min and max as soon as it's committed. I'll call ProductSInStoreS.UpdateQuantityLimit on 分仓, which has no stock row for the product yet, so the call has to create one. A second call with 20/100 must update that row rather than add another. GetListWhereSetQuantityMax for that warehouse should then return a single row for the product with QuantityMin 20 and QuantityMax 100, which is what auto-restocking reads.

The sales class's advance test changes too, since it now uses the shared helper with a scored product and a member. Its expected point balance after the advance is received is something to keep an eye on when running the suite. I'll also update the store class summary so it lists warehouses, stock orders and limits alongside counts, transfers and price adjustments.